When a widget's effect is disabled while a delayed StartEffect is still pending, the delayed start fires later and overwrites the restored normal depth. Disabling should win. Once it runs, the widget stays at normalDepth no matter what select was queued before.

Right now DoDisableEffect just assigns normalDepth to widget.depth and returns. The doc comment even admits that a delayed select still pending can overwrite normalDepth later. The cause is ordering. StartEffect can be scheduled on an EG_Core timer tracked by this.timerId, while disable runs at once. So a quick select-then-disable leaves the timer alive, and it reapplies the selected depth afterwards. A sibling effect that sets color has the same race with enabledColor, and I'm fixing it the same way so the two stay consistent.

The fix is to cancel the pending timer with StopTimerWithID(this.timerId) before restoring depth. I prefer this to checking state inside the delayed callback, because the timer id is already stored. I guard on the EG_Core instance being non-null, since disable may run during teardown when the singleton is gone. I still need to check that StopTimerWithID is harmless for an id that has already fired or was never set. A test should select with a delay, disable before the delay passes, and assert that the depth stays at normalDepth once the delay elapses.